The payment view model's constructor builds its subscription container in a roundabout way. It collects the error-logging subscriptions in a local variable and only copies it into the field at the end. This is noise, and it differs from what the tidy-up of the other config view models is moving toward. The constructor should read plainly, with no change in behaviour.

Today the constructor creates the three commands, GenerateQrCodeCommand, SetPaidStateCommand and SetCancelStateCommand. It then makes a local CompositeDisposable called disposables and adds a ThrownExceptions subscription for each command, each one logging through _logger.Error. Only on the last line does it assign that local to _disposables. The local gives nothing: nothing reads it between creation and assignment, and no early exit happens in between. I will create the CompositeDisposable straight in _disposables and add to the field. The other config view models get the same cleanup, which turns their local disposable into _disposables, so the class matches the rest of the folder.

The field now holds its value from the start of the subscription block rather than the end. Nothing in the constructor body shown here reads it before that point, so disposal and logging stay the same. This is a pure refactor. The check to make is the same: an exception thrown by any of the three commands is logged once, and disposing the view model ends those subscriptions.